The physics query wrappers in BouncePhysics, which take a Unity Bounds or Ray and forward to the float3-based overlap, sphere-cast and raycast methods, are full of explicit (float3) casts on bounds.center, bounds.extents, ray.origin and ray.direction. The conversion from Vector3 to float3 is already implicit, so these casts are redundant noise that makes the short forwarding overloads harder to read. Please tidy them up so the wrappers read cleanly. Their behaviour must stay exactly the same. The same kind of redundant cast also shows up elsewhere in the physics code and should be cleaned up alongside.

The overloads that accept Bounds or Ray are thin adapters. OverlapBoxNonAlloc passes the bounds' center and extents on, one overload with a NativeList and one with a NativeArray plus ref _physicsWorld. The ray-based SphereCastNonAlloc and RaycastNonAlloc variants pass origin and direction on. Each argument is wrapped in a (float3) cast, but the target parameters are already typed float3, and Vector3 converts implicitly to float3. So the casts add nothing except visual clutter, and they are repeated across every wrapper.

The plan is to drop the casts and let the implicit conversion do the work. The one thing I must check is overload resolution. If a target method had a Vector3-taking overload with the same shape, removing the cast could route the call to it, and the wrapper could call itself recursively. The float3 overloads appear to be the only match for these argument lists. For example, OverlapBoxNonAlloc(Bounds, …) cannot bind its own Bounds overload from two vector arguments. Still, I should confirm that the compiler picks the same target in each case. Resolution behaves the same with either NativeList or NativeArray, and with or without the ref _physicsWorld and filterPointer arguments.

The same cleanup applies in neighbouring code. In BouncePhysicsBody, the collider creation calls cast _physicsLayer with (CollisionFilter). So does the job dispatch for mesh colliders, and so do the filter assignments on existing colliders. That layer type probably already converts implicitly to CollisionFilter, so those casts can go too. There is also an (int) cast on _dynamicTransforms.length, which is already an int. None of these edits should change semantics. The rule is simply to remove casts that only restate a conversion the compiler already does.

A test does not need new behaviour. It should pin down that a Bounds-based box overlap returns the same results as a direct float3 call with center and extents, and that ray-based raycasts and sphere casts match their float3 counterparts. Running those through a small scene guards against any silent change in which overload gets picked.